The file in the MITETOR.ParticipantsExtensions namespace pulls in a long list of MITETOR sub-namespace imports and a LinkPersister alias that no longer seem needed. This clutter hides real dependencies, and imports of missing namespaces break the build. Only the imports actually used should remain.

The file's using block lists about a dozen MITETOR sub-namespaces: Database, Dateityp, Extensions, ExtensionsKP, Firebird, Leistungserfassung and its Uploader, MifareExtension, ParticipantsExtensions.Dialoge, Project, ReportManager and TN30. It also aliases LinkPersister to MITETOR.Database.LinkPersister. This sits alongside a project-wide sweep of stale MITETOR imports. If any of these namespaces no longer exist, each using is a compile error. If they exist but are unused, they are noise that implies dependencies the file doesn't have. I'll keep the plain MITETOR import and the K3 and other library imports and drop the sub-namespace ones.

The edge case is a removed import that still resolves a type in this file, such as an unqualified LinkPersister. Dropping the alias would then either fail to compile or silently bind to a different LinkPersister reachable through the remaining imports, so I need to check both. Being inside MITETOR.ParticipantsExtensions already makes names from the enclosing MITETOR namespaces resolvable, but not names from sibling sub-namespaces. The real test is a clean build, plus confirming that no type now resolves to a different namespace than before.